On the gift card screen, the setup message, the main button and the confirm button of the void dialog are not wired to the handlers the screen uses for those actions. The setup message should reload the screen's data, the main button should run its click handling, and confirming a void should run the confirm step. Without this, gift card work from this screen goes wrong.

Right now the constructor registers for ViewModelInitialSetupMessage with a lambda that awaits Receive(r, x). MainButtonCommand awaits ActiveGiftCardNextStep(x), and VoidTransactionConfirmCommand awaits VoidTransaction(x). The other commands follow a naming pattern of one handler per button: PrintCustomerReceiptClicked, VoidCloudTransactionClicked, VoidTransactionCancel. These three break that pattern and point at what are probably inner steps or a generic receiver. They do not point at the screen's own entry points. ManagerViewModel answers the same message by awaiting InitialSetup(). So I point the registration at InitialSetup() here too, and drop the message arguments it does not need. MainButtonCommand goes to MainButtonClicked(x) and the void confirm to VoidTransactionConfirm(x). I still need to confirm those methods exist with matching signatures and that no other code relies on the old names.

I keep the Async Sub lambdas and the weak registration, so the comments about the messenger and about Object parameter conversion stay accurate. The handler runs outside the constructor's Try, and an Async Sub does not pass exceptions back to the caller. So I need to check that InitialSetup, MainButtonClicked and VoidTransactionConfirm each catch and log their own failures. A test should send ViewModelInitialSetupMessage and check that the data loads. It should also run both commands and check that the main-button flow and the void confirmation each happen.